The control panel's report replacement has no test coverage. When a user picks a quotation report file with the expected name, verifies it and then saves, the report should be accepted with an "ok" message. It should then be copied into the application's rpt folder, replacing the old one, and confirmed as replaced. This flow needs a regression check so the quote printout cannot silently break.

The ControlPanelTests class already opens the control panel through OpenControlPanel, finds controls with Ctl, clicks buttons with Press, and captures message boxes with Ui.Run. The new test can reuse these. The report flow looks like two steps, btnVerifyReport and then btnSaveReport, driven by the path in txtReportPath. Verification probably checks the file name, so the test uses a file named exactly QT_Std_Quote_SQL.rpt. Saving probably copies that file into an "rpt" folder under modConnection.sl_ApplicationPath.

I write a small file with known contents ("report") in TempFolder() and set the path. I check that the verify message contains "QuotationTracker|Report path Ok" and the save message contains "QuotationTracker|Report replaced successfully". Then I read the copied file back and check its contents match, which shows the copy really happened. The copy sits in the shared application path, so the Finally block deletes it and closes the form. That keeps other tests from seeing a leftover report. A test for a wrongly named file would be a natural follow-up.